When a fingerprint puzzle part gets set up more than once, for example on reuse or replay, every pointer down or up on it fires the OnDown event several times. Each press should raise exactly one event however often the part is initialized, so the puzzle view handles drags correctly.

The setup method of FingerprintPartView sets the thumbnail sprite. Then, on every call, it fetches the PointerListener and adds two new lambdas: onDown raises OnDown(this), and onUp raises OnDown(null), which the puzzle view reads as the end of a drag. The method can probably run more than once on the same component, and the listener's events keep every subscription. So each extra setup adds another pair of handlers, and one press or release fires OnDown repeatedly. That likely confuses the drag state.

I'll guard the subscription with a per-instance boolean and leave the sprite assignment running every time. RemoveAllListeners is an option, but it could also remove handlers that other code has attached to the same PointerListener. Keeping references to the lambdas and removing them before adding again also works, but it's heavier. A test should call setup twice and check that one down produces one OnDown(this) and one up produces one OnDown(null).